The compiled EF Core model still looks up auto-property backing fields such as "<Schedule>k__BackingField" on PMRule and "<Attribute>k__BackingField" / "<Uuid>k__BackingField" on EavValue<T>. Those entity properties now use explicit private fields. The compiled model must point at the real fields so field access keeps working at runtime.

The compiled model builds PMRule's Schedule navigation by calling typeof(PMRule).GetField("<Schedule>k__BackingField", DeclaredOnly | Instance | NonPublic) with PropertyAccessMode.Field. The EavValue<T> models do similar lookups for Attribute and Uuid, though not every one passes DeclaredOnly or PropertyAccessMode.Field. Now that these entities declare explicit private fields, probably _schedule, _attribute and _uuid, the compiler no longer makes the k__BackingField names. GetField then returns null, and EF either fails while building the model or quietly loses field access. I'll change each lookup to the new field name and leave the binding flags, eager loading and access mode as they are.

Regenerating the compiled model would give the same result. Still, the many copies for different EavValue<T> closures and PMRule need to agree. Some call sites use the null-forgiving operator, so a wrong name there would only surface later. A test should build the model and check that every property and navigation has a non-null FieldInfo whose name matches the entity's declared field. It should also round-trip Schedule, Attribute and Uuid through a context.